The shared schema and context model uses names that say little or mislead. A column's placeholder alias is called "Temporary". A table's identity column is just "Identity". The identity sequence name sits in "IdentitySeed". The context spreads the target table name and the staging column lists across inconsistently named members, and some members have opaque short names. I want the Oracle schema loader moved onto the clearer names the rest of the code base is adopting. Loading, identity-sequence lookup, batch sizing and cache keys must behave as before. The goal is code that readers can follow without guessing what each member holds.

Today the Oracle schema loader builds a Column for each schema row and sets its positional alias "COL_" plus the ordinal through a property named Temporary. It records the last identity-marked column in dT.Identity. If the last table has an identity column, it queries the catalog for the sequence by table and column name and stores the result in IdentitySeed. GetDestinationTable and GetName both read Operation.Context.DestinationTableName. Refresh sizes batches by dividing the 2090 bind-variable limit by a column count taken from AllColumnsSourceTableForInsert for Delete and AllColumnsSourceTableForUpdate otherwise. None of these names says what the value is. "Identity" could be a flag, and "IdentitySeed" holds a sequence name, not a seed.

The shared model is being renamed across providers. The command builder moves to InputColumns, StagingName, PrimaryKeyColumns and TableName. The PostgreSQL provider moves to ColumnsByNameInsensitive and IsNullable. This loader has to follow, or it stops compiling. I rename at each use site rather than keeping the old members as forwarding aliases. Two names for one value is exactly the confusion I'm trying to remove, and these members are internal, so no outside caller depends on them. The mapping is Temporary to Alias, Identity to IdentityColumn, IdentitySeed to IdentitySequenceName, and DestinationTableName to TableName.

Refresh needs care. Both branches of its conditional now read Operation.Context.TemporaryTableColumns.Count, so Delete and non-Delete size batches the same way. The comment above it still describes separate insert and update lists, so it needs a look. Whether a single list is right for Delete also needs checking against how the context builds that collection. The integer division still fails on an empty list, as the existing comment notes; this rename doesn't touch that. The identity-sequence comments about the same-named table in another schema and the unclosed quote describe query text, which stays as it is.

Other code reading Identity, IdentitySeed, Temporary or DestinationTableName must be updated too, including SQL generation and the PostgreSQL loader. I'd search the whole project for each old name. Tests should pin down the behaviour that must not move. Columns keep their "COL_"-plus-ordinal alias. The last identity column read still wins. The sequence name found for an identity table lands in IdentitySequenceName. GetName still produces the same cache key for a given table name. Refresh still yields 2090 divided by the column count for a typical table.